The daemon's match replay test only covers a decided match, where player slot 1 wins 3 to 1. Draws also happen, and a replay must keep a draw as the server records it, not turn it into a win for one side. The test should cover a draw and check that the replayed match still reads as one.

Right now the daemon replay test has ann report SetMatchWinner with winnerPlayerSlot "1" and a 3–1 score. It then checks that the daemon loads the match in MultiplayerMatch_Replay mode with the right ID, and that no "System." exception shows up in the log. It never looks at the outcome. A draw is the case most likely to break, because a -1 winner slot could be clamped, read as a team index, or defaulted to a side somewhere between the server and the loaded MultiplayerMatch. A win for slot 1 would pass either way.

I'll switch the reported result to winnerPlayerSlot "-1" with a 2–2 score. After the match loads, I'll assert that the MultiplayerMatch's WinningTeam is -1. That ties what the server stores to what the replay exposes. The existing check on the "System." log still catches any parse exception on the negative value. If the assertion fails, I'll probably need to look at where WinningTeam gets set from the server data.